The portrait studio code and the wheel label styling are cluttered with casts that add nothing: an int cast on the scene handle, casts to UnityEngine.Object before null checks, and a TMP_Asset cast to read a font's material. They make simple checks hard to read and suggest a special meaning that is not there. Remove the noise while keeping behaviour exactly the same.

NativePortraits treats a studio as stale when the owner differs or when the stored scene no longer matches character.gameObject.scene.handle. It casts that handle to int both when it compares and when it stores it. The handle is probably already an int, so the cast does nothing. In PassportStudio, the ownership check casts Component, GameObject and refs.transform to UnityEngine.Object before comparing them with null. Those types derive from UnityEngine.Object, so their static types already pick Unity's overloaded equality. That means destroyed objects still compare equal to null without the casts, and the comment above the switch stays true. The explicit cast would only matter for a receiver typed as object or an interface, and none of these are. The WheelRenderer cast to TMP_Asset to reach material is the same kind of leftover, since the font asset probably inherits that member.

I keep every condition and branch unchanged and only drop the casts. I do not swap to implicit bool checks like the wheel code's "source &&" style. That would change the form of the checks for no gain. A test should show that a studio is still closed when the scene handle changes, and that a destroyed component among the values still yields no transform and passes. A refs outside root should still throw "External customization rig." The wheel label should still fall back to the font's material when there is no source.